In IsolateRmpAssetsInAssetGroupsFromAssetList, two local names are garbled and make the method harder to read than it needs to be. The dictionary that maps asset ids to their groups is called something like "assetIDToGictionary", and the loop variable over it is misspelled "asseIdToGroup". Anyone reading or changing the asset-group isolation logic trips over these names. I want them renamed to clear, correctly spelled names that say what they hold. Behaviour, log output and results must stay exactly the same.

The method builds a dictionary from asset id string to RmpAssetGroup over the groups it is given. It relies on Add throwing if two non-deleted groups claim the same id. It then walks that dictionary and finds each asset in assetList. If the asset is missing it logs a warning and moves on. Otherwise it adds the asset to the result, and if the asset is flagged is_deleted it removes the owning group from assetGroups. All of that is fine. The trouble is purely naming. "assetIDToGictionary" reads like a typo of "dictionary" merged into the name, and "asseIdToGroup" drops a letter. Both hurt searchability and make the intent murkier than it is.

I'll rename the dictionary to groupByAssetId. That describes the lookup direction, from asset id to group, without repeating the type. The loop variable becomes assetIdToGroup, which keeps the existing pattern and fixes the spelling. I'm leaving the KeyValuePair iteration as it is and not switching to deconstruction or a different collection. That would widen a rename into a refactor, with more risk and nothing gained here.

Both names are locals, so every use sits inside this one method: the declaration, the Add call, the foreach header, the Find lambda, the warning argument and the Remove call. Nothing outside the method should need touching. The structured log template keeps its {assetId} placeholder and message text, so log consumers see no change. There's no new behaviour to test. Existing tests for this method, if any, should pass untouched, and a compile is the real check that no old reference is left.